The shop script has local variable names that mislead. In the button-wobble routine, a value named `rand` is not random at all. It is the fixed per-button phase offset along the Perlin noise curve. In the method that brings up the remove-ads screen, the instantiated transform is called `pauseMenuGroup`, even though it is the remove-ads group. Anyone reading or changing this code has to work out what the names really mean. I'd like the names to say what the values are, and the behaviour to stay exactly as it is now. Other scripts with the same wobble routine should read the same way.

Right now the dance loop computes `1f/(allButtonVTlist.Length + 1f)` and stores it in `rand`. For each button it adds that value times the index to `Time.time*0.7f` before sampling `Mathf.PerlinNoise` on each axis. The samples are centred and scaled into x and y, which drive position, tilt and scale. Nothing random is involved, since the value is a deterministic phase step, so `rand` invites a wrong reading. In `BringRemoveAdsGroup`, the transform instantiated from `removeAdsPrefab` is held in `pauseMenuGroup`. That name was probably copied from a pause-menu routine. It suggests the wrong object, especially in the branch where it is reparented under `HUD_Main_Group` and placed at z -120.

I'll rename the first to `phaseStep` and the second to `removeAdsGroup`. I'm choosing `phaseStep` because the other button-dance routines in the project (NotEnoughStars, RemoveAds, Credits) each use a different name for the same quantity. Giving all of them one name makes the shared pattern recognisable. I considered pulling the routine into a shared helper, but these scripts differ in their rotation and scale factors. Keeping this a rename-only change means no behaviour can shift. I leave `x` and `y` alone here, because the existing comments already describe them in those terms.

The edge cases are purely about scoping. Both renames are local, so no serialized field or public API changes, and Unity scenes and prefabs are unaffected. I need every use in both hunks to move together: both noise calls use the step, and both branches of the if/else-if assign and position the transform. When neither `MenuGroup` nor `Level_Stage_Group` is found, the variable stays unassigned in both the old and new versions. Whatever follows must still not read it in that case, which is worth a look. The code after the branches should also be checked for any leftover reference to the old name. A test only needs to pin down that the button transforms get identical values at a given time, and that the remove-ads prefab still ends up at the same parent and position.